While a method is being edited, commands that act on "the active pane" still target the batch table, even though the method table is what the user sees. Also, Update > Shift Retention Time and Update > Average Qualifier Ratios do nothing, because no dialog is ever offered. Both should work in method-editing mode, so these tools can be used on the method being edited.

Right now ActivePane returns the focused plot pane if there is one. Failing that, it returns ChromSpecPane when that control contains the focus. Otherwise it falls back to m_worktablePane. In method-editing mode the method table replaces the batch table, so this fallback is wrong. I'll add a step before the worktable fallback: when EditingMethod is true, return MethodTablePane as the IPane. Focused plots and a focused chromatogram/spectrum pane should still win, as they do now. CreateShiftRetentionTimeDialog and CreateAverageQualifierRatiosDialog currently return null, so the tool handlers probably bail out.

I'll return real dialogs instead. They are built like CreateSelectRowsDialog, from Context, m_batchId and CurrentSampleId, and subclass SelectRowsDialog to reuse its compound row picker. On top of that they add shift spinners or the calibration/QC checkboxes. I still need to check that MethodTablePane is non-null whenever EditingMethod is set. Tests should drive both Update commands through the dialogs: select all rows, set values, answer OK, and check that the method data changes. They should also confirm that ActivePane is the method table while editing and the worktable afterwards.